The designer tests check only the report model, not what the page and panels show. The row/column test checks a block's rows and columns but never whether the grid on the page follows a deleted row or column. No test covers "Add data provider...", so nothing confirms that the new query appears in the field catalog. A view that falls out of step with the model, or a catalog that misses the query, would go unnoticed. I want the tests to confirm that the page grid's row count matches the block after each structural step, and that an added data provider lists its query under each catalog group.

Today the `Grid` helper builds its string only from the model. It takes the row count of `iBlock.GetRows`, the cell count of row 1, and the merge masters written as "row.column m". The delete test records steps like "4x3 2.1m" and "3x2". If the on-page `RDGrid` kept four rows after "Delete Row", every assertion would still pass. The model and the drawn grid are separate objects, and I have no check that they stay in step.

I'll extend `Grid` rather than write a second helper, so every existing step also reports the view. It finds the `RDGrid` whose `Block Is iBlock` among the controls of each pane on `MainDocument.MainPage`. It then appends "/" and `GridControl1.RowCount`. I search only two levels below the page, the children of its panes, which I expect is where the grids sit. `First` throws if no grid matches, and that failure is what I want if a block has no view. I report only the row count, not the column count. That fits this test: after "Delete Column" the block is 3x2 while the grid still shows 3 rows.

The delete test gets one more recorded step, between "Delete Row" and "Delete Column". Without it, a wrong row count after the row deletion could be hidden once the column deletion redraws the grid. The expected sequence becomes "1x1/1", "4x3/4", "4x3/4 2.1m", "4x3/4 2.1m", "3x3/3", "3x2/3". The extra step also shows the model right after the row deletion and before the column deletion, at 3x3, which the test never captured before.

For the data provider I go through `iController.RDControl.InsertSection("dynamic")`, which I expect to run "Add data provider...". Unit-test mode takes its inputs from the trace settings. I point `RD_QueryInpurOfflineFolder` at `RDCommon.TempPath & "Queries"` and set `InputString` to "BICS_KM_ENTERPRISEREPORTING" so no dialog blocks. Then I reset the folder to "" and the input to "NO", so later prompts in the session get the usual scripted answer. `UnitTestsMode` itself stays set after this test. The image test in the cells tests sets it back to False at its end, so whether this test should do the same still needs a look.

The field catalog tree is not public, so I read the non-public instance property `trvwFieldCatalog` of `RDControl` by reflection and cast it to Syncfusion's `TreeViewAdv`. For each top-level group I record its text once per child node whose text starts with "KM_ENTERPRISEREPORTING". The expected list is "Query Fields", "Text Elements", "Filters", "Variables". This pins down three things at once: the query appears in every group, in that group order, and exactly once per group. A duplicate entry would make the list longer and fail the test. The expected list also fails for a group that is missing or gets renamed, so any change to the catalog layout will mean updating it.

Other files move along with this. The cells tests gain a check that "Edit Image" redraws the cell's picture, and they now expect "photo_jpeg" in the saved XML. I'm not touching those here. The tests in this file should fail only if the page grid's row count, the catalog contents, or the model disagree with these expectations, and they depend on the query file being in the temp "Queries" folder.